In the logo upload action, the local variable that holds the path where the uploaded file is saved as logo.png has an unclear name, simposePath. It should be renamed to say what it holds so the upload code is easier to read and maintain.

Inside the upload loop, the action builds a folder under magicMirrorTemplatePath for MyHelper.CompanyCode with an images subfolder and makes sure it exists. It appends "logo.png" to that folder, stores the result in simposePath, and saves the uploaded item there. The name simposePath says nothing about that, and it sits next to pathCompanyLogo, which reads like the clearer of the two even though both are logo destinations. The obvious fix is a rename to templateLogoPath, which ties it to the template folder and sets it apart from the company logo path.

This is a pure rename. The declaration, assignment and SaveAs call all change together. The path value, the file name and the save behaviour stay exactly as they are. The variable is local to this method, so nothing outside it refers to it. Behaviour does not change, so no new test is needed beyond checking that the upload still writes logo.png into the company's template images folder.